The pin-pad project does not build. Many files import the static device accessor class and its members as if they were namespaces. The accessor's device-update entry also names its type through a path that probably does not resolve. The code should compile so the setup, slideshow and update screens can reach the shared device objects again.

DeviceAccessor is a static class in VelraLio.Hardware.PinPad.Classes. It holds the shared device helpers and builds them in its static constructor. It types its DeviceUpdate property as DeviceUpdate.DeviceUpdate and constructs it the same way. That reads as a class inside a DeviceUpdate namespace, which probably does not exist. The class most likely lives in Classes beside DeviceSetup and the others. I am qualifying the type as Classes.DeviceUpdate and not writing a bare DeviceUpdate. Inside a class that also has a property called DeviceUpdate, the explicit prefix leaves no room for the compiler to settle on the member or on some other DeviceUpdate symbol. The other properties keep their plain type names.

The callers have to change too. Every using of Classes.DeviceAccessor, or of DeviceAccessor.DeviceSetup, is invalid, because a class cannot be imported that way. These become using static DeviceAccessor, and Helper.Utility gets the same treatment. In the legacy device classes I qualify the calls fully as DeviceAccessor.DeviceSetup.SetupModel. One form that reads SetupModel by its bare name gets a small forwarding property. Where a static import could bring in a second DeviceDetector, I pin it down with an alias. The new update form calls DeviceUpdate.RunUpdate through the static import. Its Escape key only sets DownloadCanceled, and the window closes when the worker completes. The first check is a clean build. After that, opening the update window should show its progress and close with OK.